Several tests in the GWRtuTest suite build a TCP client channel to a loopback terminal by hand. Each one fills in an InfoDevice with the same network flags and address, constructs a DevTcpClient, and starts it. The duplicated setup is noisy and easy to get subtly wrong in one copy. Each test should get a connected client in one call, so the test body shows only what it checks.

Right now this test and at least one other in another test file repeat the same six lines. They create an InfoDevice, set _Com_Net and _DeviceType to 1, and build _DeviceAddr from 127.0.0.1 and the listener's LocalEndpoint port. Then they construct a DevTcpClient and call MaintainDevice. The other file also repeats the hidden-Form setup that wires MainThread.m_sender and RecvValidDataEvent into a list. The shared TestSupport class already holds helpers such as WaitFor and FreePort, so that is the natural home. A base test class is the alternative, but these are static utilities and a static helper needs no inheritance.

The helper should take the listener and return the started client. Each test still calls AcceptSocket or AcceptTcpClient itself, because some tests need a raw Socket to set LingerState. The tests must still wait for DeviceStatus.OK after the accept, and the order of MaintainDevice before the accept has to stay as it is. Because TestSupport may not import these namespaces, it probably needs fully qualified names. No new tests are needed. The existing ones should pass unchanged, which shows the refactor kept their behaviour.